Facebook friend and global scores use their own entry type, separate from the game's existing highscore type, even though both hold a username and a score. So the leaderboard has to deal with two shapes of entry for the same thing. I want one score entry type that can also carry a Facebook id and a rank. Local and Facebook lists should then be built and shown the same way, with no duplicate model to keep in step.

Right now FBUtils declares a serializable UserScore class with rank, fbid, username and score. ReadScores turns each Graph entry into one of these, sorts them by descending score and numbers them from 1. The Highscore struct already has username and score and a constructor that takes both, so UserScore duplicates it except for rank and fbid. I'll add those two fields to Highscore, delete UserScore, and retype friendsScores, globalScores and ReadScores. I prefer this to keeping UserScore and converting between the types at the leaderboard, because conversion keeps two models alive. I also prefer it to turning Highscore into a class, because other code probably depends on its value semantics.

Highscore is a struct, so the ranking loop can't assign scores[i].rank through the list indexer. That would not compile, since the indexer returns a copy. I'll copy the element, set rank, and store it back. Entries are built with the constructor and an initializer that sets fbid. Local highscores made elsewhere will have a null fbid and a rank of 0, and whatever displays them needs to tolerate that. I still need to look at LeaderBoard.getScoreCallBack and any other users of friendsScores or globalScores, since they now receive Highscore values. If Highscore is persisted anywhere, the saved data now has two extra fields, so that also needs a look. A test should give ReadScores unsorted entries and check three things: the output is in descending score order, ranks run 1 through n, and each entry keeps its fbid and username.